Editing a saved yes/no tree filter is not covered for the case where the data has moved on. Suppose a filter was saved for "Yes" and no point carries "Yes" any more. Opening that filter for editing should still work. It should offer the values points actually have now, only "No" in this case, and it should not offer the stale saved value. The user should then be able to pick a current value and save. Without a check for this, a regression here would go unnoticed by anyone who maintains the filter dialog.

The scheme viewer lets a user add a filter through btAddFilter_Click and change it later through btEditFilter_Click. Both open a TreeFilter form. In that form the user picks a node type in cbType and a parameter in cbParam, then ticks values in the lbVal checked list. For a YESNO parameter the list entries are probably the localized CommonResource.cYes and cNo strings. The list is probably built from the values stored in t_nodeparam. A saved filter can therefore refer to a value that no point has any more. When the form reopens, that saved tick has nothing to land on. I want a test that pins down what the user sees in that case, so it does not drift.

The test builds its own data. It adds a YESNO parameter TEST_YN, links it to the FIDER type, and gives node 3 the value '1'. It adds a filter with cYes ticked and asserts that Points returns just point 1. Then it changes the stored value to '0' and reopens the filter. The form callback records the lbVal items in the order the form shows them. The test asserts that the offered list equals exactly cNo: the stale "Yes" is gone and the current "No" is there. The callback then ticks the entry that matches the current label and confirms with BtOK_Click, so the edit must go through without throwing.

I keep this as a whole-dialog test driven through Ui.Call and Ui.Field, not a unit test of the list builder. The problem only appears when a saved selection meets changed data inside the form. The parameter rows are extra data in shared tables, so a finally block deletes them from t_nodeparam, sp_typenodeparamset and sp_typenodeparam whatever the outcome. No production code needs to change for this test. If the assertion fails, the form's list building still needs a look.